Two problems come up when a steel part's faces are analysed for AWS hole and slot operations. A countersunk hole is reported more than once when several coedges of the friction face border the same countersink cone, so one physical hole becomes duplicate entries. Also, the slot recognisers return start and end values that are half-edge vectors rather than points on the part, so the slot ends out of the analysis are wrong. Each countersink should count as exactly one hole, and slot start and end should be the real positions of the slot's two ends.

Right now, in the loop over `face.LoopList`, any partner face whose surface is a `Cone` with an angle within 1 of -90 and exactly two loops is treated as a countersink. The comment says it outright: each coedge that borders such a cone adds a hole. A countersink cone's edge with the friction face can probably be split into several coedges, and then one hole is added several times. I want a `HashSet<Face>` declared next to `frictionFrontCoedges`, and its `Add` result placed last in the condition. That way a cone passes only the first time, and only after the geometry checks hold. I could filter duplicate holes afterwards by comparing positions, but that needs tolerances and gets fiddly. Tracking identity of the face is exact and cheap. The set has to be scoped per call so that separate faces don't share state.

Both slot methods set `start = 0.5 * line1` and so on. That is half of an edge direction vector, for example (20,0,0) for an edge of (40,0,0), not a location. What callers want is the midpoint of each short side, which is where the slot ends. So start becomes the start vertex of the short edge plus half its vector. When `lines[0]`/`lines[2]` are the long sides, the short sides are `lines[1]` and `lines[3]`, so I use `line2` and `line4` there, and `line1`/`line3` in the other branch. The old code paired the wrong sides as well. The second method, with `line[]` and `length1..4`, gets the same fix. I'm assuming each lineN vector is end minus start of `lines[N-1]`. That needs confirming where those vectors are computed, and so does the coedge direction.

For tests, a countersunk hole whose cone borders the friction face through two coedges should give exactly one hole. A rectangular slot placed away from the origin should give start and end at the midpoints of its short sides, in both orientations and for both recognisers.